The number pad misbehaves in two ways. First, if the pad repaints before the board has handed it the new font (for example right after bold font is switched on in the settings dialog), drawing the digit cells fails. Second, a click that lands outside the grid's cells can still select a cell or fall through to error handling. The pad should always paint, and stray clicks should select nothing.

In the cell-painting handler I draw each digit with this.Font. The board assigns that font, and while a design change is being applied it can be null for a moment. The settings test now forces a DrawToBitmap of the pad right after ticking cbBoldFont, so this gap gets hit. Rather than skip the paint, I fall back to the table's own font, tb.Font, when this.Font is null. I'll also dispose the StringFormat I create on every paint. While reading MouseClickImpl I noticed that the column search loops up to rws.Length but indexes cls[i]. It should loop up to cls.Length, because the row and column counts need not match.

At the moment a click outside every row or column leaves r or c at -1. SelectCell and NumberFromCell then receive -1, and I count on them throwing into the catch so the click gets dropped. I'd rather check explicitly: only when both r and c are not -1 do I select the cell and, on a double click, call SetNumber. I keep the catch. NumberClick is still raised afterward no matter what, so I rewrite the doc comment to mention columns and to stop relying on an exception. A test should paint the pad while the font is unset and not throw. It should also check that a click outside the grid leaves the selection unchanged.